The positions aggregate, which groups several open positions on one market into a single row, shows nothing useful at the moment. Its constructor keeps none of its inputs, and every summary property returns an empty or default value: knockout level, profit and loss, quote profit and loss, open price, quantity, direction, close direction, margin, current price, market status, and the single and one-direction flags. Quote adjustments also never reach the positions. The aggregate should report real combined figures that follow the live values of its positions, so grouped trades display and close correctly.

Right now the constructor of the aggregate has an empty body. It receives the formatted-decimal factory, the market and the positions, but keeps none of them. Every property except Positions is a get-only auto-property that nothing assigns, and Positions itself is never set either. SetAdjustmentsFromQuote is also empty. The positions aggregate factory now builds the aggregate from the first position's market, so every grouped row it produces would show nulls, zero money and the default direction, and closing a group would have no sensible close direction.

The obvious fix is to compute each value once in the constructor and assign the auto-properties. I don't want that. Profit and loss, margin and current price come from each position's LastValue and from the market's price, and those change as prices stream in. A snapshot would go stale at once. So I keep the constructor small: it stores the factory, the market and a list copy of the positions, and sets up the subscription lock. Every summary property then becomes an expression that reads the positions when it is asked.

Money sums come up three times: profit and loss, quote profit and loss, and margin. I put them behind one private Sum helper. It adds the values, with a position that has no LastValue counting as default money, and takes the currency from the first amount that is not empty. Open price is the quantity-weighted average of the positions' open prices. It is formatted with the market's price decimal places and fractional pip index. Quantity is the total, formatted with the market's quantity decimal places. Order direction, knockout level and current price come from the first position. CloseOrderDirection is the opposite of the order direction. MarketStatusSummary comes from the market price. IsSingle and IsOneDirection look at the count and at the distinct directions. SetAdjustmentsFromQuote forwards both adjustments to every position.

There are edge cases. If every amount is empty, the Sum helper falls back to the currency of default money, which is probably empty as well. If the total quantity is zero, the open-price division fails. An empty position list makes First() throw in OrderDirection and CurrentPrice, and the factory also calls First(). That input still needs a look at its callers. For a mixed-direction group, OrderDirection is just the first position's direction, which is why IsOneDirection exists alongside it.

Tests should use two positions with different quantities and open prices and check the weighted average open price and the summed quantity. They should check that profit and loss and margin add up, and that a position with no last value counts as zero. The currency should come from the first non-empty amount. IsSingle and IsOneDirection should be right for same-direction and mixed-direction groups, and the close direction should be inverted. A further test should confirm that SetAdjustmentsFromQuote reaches every position and that values follow later changes to a position's LastValue.